A text marked as a button child should dim when its assigned canvas group stops being interactable, even when no button sits above it. Today such standalone labels seem to ignore the group, so disabled panels can show full-strength text.

The existing test builds a button with two child texts, one following the button and one with its `_CanvasGroup` set to `group`, plus a plain `label` under "Panel" with no group. When `group.interactable` goes false, `text2` drops to 0.5 alpha and loses its outline. What is untested, and probably not handled in `ButtonChildText`, is a label with no `Button` ancestor but an explicitly set canvas group. My guess is that the component returns early without a button, so the group is never checked. That needs a look before I change anything.

I would rather drive the state from whichever source exists, button or group, than require a button. The plain `label`, with neither, must stay untouched. In the test I add `label2` as a sibling of `label` under "Panel", with `_CanvasGroup` set to `group`, and assert that its alpha becomes 0.5 in the same step as `text2`. The later button-only checks keep their current expectations.